Dropping or generating content onto a form designer panel can hang the designer. When neither the clicked panel nor any enclosing grid accepts the content, the search for a parent never ends. Instead, the designer should simply stop and insert nothing.

The insertion code runs a while loop on foundParent. It tries the clicked panel, wpfGrid and designerPanel, first. On each pass, if tempParent has a value, it climbs to the enclosing grid by reassigning designerPanel and wpfGrid from tempParent.Value. When tempParent has no value, nothing changes: the variables keep their values, the same panel is tried again, and the loop spins forever. The existing comment even says so, so the behaviour is known but has no exit.

The smallest fix is to add an else branch next to the reassignment that breaks out, leaving foundParent false so that nothing gets inserted. I'll also update the comment to say the loop stops without inserting. I'm not reworking the loop into a bounded climb, because the existing null check at the top of the loop already handles a missing grid or panel. The case to test is a panel with no accepting ancestor: the call should return instead of hanging, and no content should be added. A nested grid whose ancestor does accept should still insert as before.